In the timed mode, dying should no longer end the player's run. The death screen should count down to an automatic respawn, still offering the respawn button. The score bar on that screen barely moves for typical scores and should show them visibly.

Today the result view listens only for LocalPlayerDead and LimitTimeGameEnd. The Game side used to queue LocalPlayerDead right away on a timed death. It now starts a respawn coroutine instead, so this view needs to hear the countdown ticks from that coroutine. I'm subscribing to a new LocalPlayerAutoSpawnTime event, next to the existing listeners, with a handler that shows the remaining seconds. The tests expect AutoSpawnTimeText to read 5 after the death, 2 after three more seconds, and to be hidden once the player respawns. Each tick should therefore drive that text. I still need to check that the view removes this listener wherever it removes the others. Game now stops the coroutine when the round ends, so a late tick should not reach the view after the round is over.

The score bar is set to lastScore / 100, and the score is a percentage. A few percent leaves the bar almost empty. I'm tripling the score and clamping it between 30 and 90, so a low score still shows a visible fill and a high one never looks maxed out. This assumes ScoreProgress takes values on that 0–100-like scale rather than 0–1. That still needs a look in the progress component.